When a decimal field is checked before saving, text that is not a number at all, such as letters or an empty box, is not rejected; only too many digits after the decimal point is caught. Non-numeric input should be refused with the usual warning and focus returned to the field.

The validation routine takes the field's text and finds the first '.'. It rejects the value only when a point exists and more than digitPoint characters follow it. Text with no point, including "abc" or an empty string, skips that test and probably passes as valid. Whatever reads the value afterwards then gets something it cannot use. I check first that the text parses as a double. If it fails, I show the same cComm_need_integer message with strName, focus wnd and return false, which matches how the digit branch already reports.

I use double rather than int because fractional values up to digitPoint places must still pass. The number check comes before the digit check, so garbage is refused early. An empty box is now rejected too. That seems right, but callers that treat empty as optional still need a look.

One thing still needs a look. double.TryParse follows the current culture, while the digit check looks only for '.'. In a culture that uses a comma for the decimal separator, these two checks may not agree.

Tests should pin down these cases:
- "abc" and "" are rejected, and focus goes back to the field.
- A value with at most digitPoint decimals is accepted.
- A value with one decimal more than digitPoint still gets the digit-count message.